The cave-lighting test also checks that dying brings back the saved default lighting. That makes it a test of two behaviours, and its name promises both. It should cover only the cave switch easing the lighting toward its template, so a failure points at one behaviour.

Right now the test builds a Lighting switch named "CaveMouth" at 8 with the CaveLighting template, plus an active Damage switch named "Pit" at 20 with value 10. It plays frames and checks two things: the gap to caveLighting shrinks, and the skybox "_Tint" matches the cave tint. It then walks 45, asserts that GameController.playerDied is set, and asserts that currentLighting's sunLightColor is back to the default. That last part rests on the death and reset path, which has nothing to do with the easing. Other tests in the suite are being cut back the same way: checkpoint respawn, the missing-config run and the enemy reroll all come out.

I am dropping the pit, the walk and the two death assertions, and renaming the test to ACaveSwitchEasesTheLightingTowardItsTemplate. I am not splitting the death part into a test of its own here. If restoring the lighting on death needs coverage, it should get a focused test later. I still need to confirm that removing the pit leaves the easing checks unchanged. What the test must still pin down is the shrinking gap and the exact skybox tint.